The station upgrade panel still depends on several thin alias members that duplicate existing APIs. Examples are an `itemType` property on the item model that just returns `Thing`, a `GetFromType` lookup that forwards to `Get`, and a container `Has(ThingType)` that returns a count despite its name. It also uses a separate Unix-time helper instead of the shared time source. These aliases are being cleaned out of the models and containers, so the panel should go straight to the canonical members. The upgrade's icon, item check, analytics label and stored end time must behave as they do now.

The upgrade panel uses aliases in a few places. It fetches the upgrade icon with `_items.GetFromType(upgradeInfo.item.itemType)`. It checks the required ingredients with `GetContainer().Has(upgradeInfo.itemType)` both when it refreshes the view and before it starts an upgrade. It labels the start event from `upgradeInfo.item.itemType`. It stamps `_instance.upgradeUnixTime` from `UnixTime.UnixTimeNow()`. On the model side, `itemType` is only `=> Thing`, `GetFromType` is only `=> Get(type)`, and the container's `Has(ThingType)` is only `=> Count(value)`. So each call can be replaced by its target without any change in behaviour. Those aliases are going away in the same sweep, along with the container's `Get(string)` and `Reset()`, so the panel will not compile until it uses `Get`, `Thing` and `Count` directly.

I'm replacing the calls one for one rather than adding new helpers, because the canonical members already exist. `Count` is also a more honest name than `Has` for something whose result is compared with `>=` against `itemsCount`. The comparisons stay the same: the hint is shown when the count is short and `itemsCount > 0`, and the start is rejected when the count is below `itemsCount`. The existing comment says presence is checked by `upgradeInfo.itemType` while the icon uses `upgradeInfo.item`. I'm keeping that split as it is, since it is not mine to resolve here, but the comment now describes `item.Thing` as much as `item.itemType`. The time source changes to `TimeManager.UTCProviderUnixSec`. I should check that it returns Unix seconds like the old helper, so the stored end time and the reload logic stay consistent.

A test should pin down that a level with insufficient items neither removes items nor starts a timer. It should also check that a zero-cost upgrade hides the missing-items hint, that the icon resolves to the same sprite, and that the stored end time equals the current Unix seconds plus the configured `time`.